The shared certificate identifier generator has renamed its length-limit parameter, and the enum member for public certificates has been renamed as well. The Kemp LoadMaster deployment helper still uses the old parameter name, so it no longer compiles. It needs updating to the current naming, and the identifier it produces must stay the same.

GenerateIdentifier in KempDeploymentHelpers passes the Kemp config's IdentifierTemplate and IdentifierAlias, plus the certificate's CommonName and NotAfter, into CertificateIdentifierTemplate.Generate. It caps the length at 32 through a named argument, sanitizeMax, and falls back to "cert". That argument name is now out of step with the renamed parameter on Generate, so the call has to use maxLength. I keep the value at 32 and the fallback at "cert". Passing the limit positionally would also compile, but the named form makes the 32 self-explanatory next to fallback, so I keep it.

In the same sweep, DeploymentService switches from CertSource.PublicCert to CertSource.PublicCertificate. Other helpers that call Generate with the old argument name, or that use the old enum member, probably need the same fix, and I still need to search for them. This helper gains no new logic. A test should check that a long common name is still cut to at most 32 characters, and that the fallback is still "cert".